The two GetFromUriAndReturn helpers in the equity model series constructs return a plain object. Every caller has to cast the result before using members of the fetched value. We want callers to use the result directly, without casting at each call site, so the construct accessors stay short.

Both overloads of GetFromUriAndReturn are declared to return object. The two-type-parameter version takes a value through GetObjectFromField and hands back returnObject. The single-parameter version forwards to it with object as TInner. Because the static type is object, a caller that wants a property of the fetched value, or wants to assign it to a typed property, has to write an explicit cast. The generic arguments describe the shape, but nothing carries that type to the caller.

I'm changing both return types to dynamic. That lets callers bind members and convert on assignment at runtime, and neither method body needs to change. Making the helpers return TProperty directly would also work, but the inner logic works on an object whose real type may be an inner wrapper, so a strongly typed return would need casts inside and could throw. dynamic moves that check to the point of use. The cost is that member errors now show up only at runtime. The construct properties that call these helpers probably need their casts removed or adjusted. A test should check that a fetched value can be assigned to its typed property and that its members resolve.